The start menu breaks when the save file holds some other kind of data. Opening the menu throws, so the title, the texts and Play never come up. Also, going from a level back to the menu reloads the save file, so coins won from a quest prize that were not yet written to disk are lost. The menu should survive a refused file and keep the progress from the current session.

Right now `ModosDeJogo.Start` calls `manager.LoadGeral()` every time a menu scene starts. `LoadGeral` deserializes through the `SaveDataBinder`, which throws a `SerializationException` for a file holding another type. Nothing catches it, so `DefinirTextos` never runs. Re-reading the file on every menu visit has a second effect. When the player claims a prize through `ObjetivosMenu.Click` and then leaves with `PauseMenu.Sair`, the statics, and then `CarregarDados`, are overwritten from disk. That wipes the unsaved coins and the concluded quest.

My plan is to read the file only at the first menu of a launch, using a private static flag in `ModosDeJogo`. Later menus keep the static values, which already hold the session's state. That first load gets wrapped to catch `SerializationException`, log it, and continue, so the menu shows "Fase 1" and Play still works. The other option is to stop reading in `Start` entirely, but then a launch would never restore the save at all. Because the flag is static, the test harness has to snapshot and restore `ModosDeJogo`'s statics along with the others, or every test after the first would skip loading.

The tests should pin down two things. A refused file followed by a fresh run, via `Engine.Reset` and `NovaExecucao`, still shows "Fase 1" and `PlayGame` reaches Fase 1. Leaving a level after claiming a prize keeps `moedas` and leaves `SaveQuests.concluidas` equal to `{ 0 }`.